The FoxPro OLE DB data source, like the other file-based sources, names its location type through a `Design`-qualified path on its `DataSourceDesigner` attribute. It should use the shared `LocationType` enum in the `Obnevio.Project.Data` namespace. The runtime adapters and the data-source UI then agree on one type and still show it as a file-path source.

Today the `FoxPro` class in `Obnevio.Project.Data.Runtime.OleDb` declares `DataSourceDesigner(false, Design.LocationType.Filepath, ServerLocationVisible = false)`. The `LocationType` enum sits in `Obnevio.Project.Data`, which encloses the runtime namespace, so the plain name `LocationType` resolves to it without any qualifier. The `Design.` prefix probably points at a separate or outdated location, which is worth confirming. I drop the qualifier rather than add a using alias or fully qualify it, because the enclosing namespace already supplies the type. The Excel, Access, CSV and ODBC adapters need the same edit so all of them bind to one enum.

The `false` flag, `Filepath` and `ServerLocationVisible = false` stay as they are. The enum now gains aliases, and `Filesystem` and `MicrosoftOffice` share `Filepath`'s value. So a test should check the attribute's numeric location value and the hidden server field, not the name `ToString` returns, since that name is ambiguous.